Tests can only take the test driver all the way into a stage's PLAY phase, because it always presses START. There is no way to stop on a stage's READY screen. So a test cannot check that every stage the lists offer (for example 1-17, 1-50, 2-3, 3-50) loads its data and shows its title and START button.

Today PlayStage does all the navigation itself. It sets the previous stage's pShurCount pref so the target stage is open, opens the chapter's stage list, scrolls by (stage - 1) * 56, presses the stage button, and presses PLAY. Then it calls Start, which presses START and runs through the countdown. The menu tests want to load many stages, and some are far down the list or in other chapters. For each one they only want to check the READY screen: a "Stage c-s" label and a START button. Running the countdown and gameplay every time would be slow and beside the point.

The simplest fix is to split PlayStage. The navigation up to PLAY becomes its own public method, OpenStage. PlayStage then calls OpenStage and then Start, so its behaviour stays the same for existing callers. I keep the unlock-by-pref step inside OpenStage, so every caller still gets an open stage. One case to note: stage 1 writes a "_STG0" key, which is the same as before. The new test should open stages across all three chapters, including 1-50 and 3-50 at the end of the lists, each with a fresh Driver. It should assert the stage label and START. That shows each offered stage has its data.